The LED control's mode names, Solid and Clear, describe how the lamp looks, not what it means. Across this BQ2415x11 form the LEDs signal state: a status sample or reset just fired, boost mode is on, the charger is working. Code that sets Mode = Solid or Mode = Clear reads badly and hides that meaning, most of all now that the LED control's modes are being renamed to state-based names. Every place in this form that turns an LED on or off should use the new on/off state names. Behaviour must not change: same colours, same timing, same conditions.

Right now the form sets LED modes in two ways. The periodic strobe and reset strobe LEDs are pulse indicators. StatusTimer_Tick and ResetTimer_Tick run their sampling or reset action, start a one-shot pulse timer, and set their LED to ItemModes.Solid. StatusPulse_Tick and ResetPulse_Tick stop their timer and set the LED back to ItemModes.Clear. The other use is the status display. When bit 3 of register 0 is set (boost mode), ChargeLED goes to Clear, and BoostLED turns red for fault indices 0 and 7, yellow otherwise, then goes Solid. In charger mode BoostLED goes Clear. ChargeLED goes Clear when StatusListBox index is 0. For any other index it goes Solid, after getting a colour from the index when the index is 1 to 3.

The need comes from the LEDControl's ItemModes enum, which is being renamed so its members say state, Active and Inactive, instead of look. Once that rename lands in the control, every Solid and Clear reference here stops compiling. So this form has to move to the new names. It is a one-to-one mapping, Solid to Active and Clear to Inactive, at each site. Two comments mention the old wording: "turning the LED solid" and "switched to Solid". They should be reworded so they don't point to a mode that no longer exists.

I could leave aliases in the enum so old names still compile. But aliases keep the unclear names alive and give each state two spellings. A straight rename is cleaner. Nothing here hints at a blink or other mode between on and off, so I treat the mapping as exact. I still need to check the control for other ItemModes members and be sure none of them is taking over the old Solid meaning.

One edge case is the order in the charger branch. The colour (LEDColorOn) must still be set before the mode becomes Active, so the first paint uses the right colour. In the listed branches an index above 3 goes Active and keeps whatever colour it had last. The rename keeps that as it is. I won't touch the timer ordering either: start the pulse, then activate. The tick handlers stop the timer before deactivating, so each pulse still lasts one interval. Other forms and the control's own code, such as painting, the designer-set default Mode, and any serialized property values, probably use the old names too. Those need a look, or the build or designer load will break.

Tests should fix the behaviour, not the names. After StatusTimer_Tick, PeriodicStrobeLED is Active, and after StatusPulse_Tick it is Inactive. The same holds for ResetStrobeLED. In boost mode, BoostLED is Active and ChargeLED is Inactive, and the red/yellow choice follows the fault index. In charger mode, BoostLED is Inactive, and ChargeLED is Inactive at status 0. At status 3 it is Active and yellow.